The click handlers for the settings and reporting sidebar buttons are named as if they belonged to other controls, not to btnspSettings and btnspReporting. Their names should match the buttons they serve, so the form's wiring reads clearly and the designer ties each event to the right handler.

Right now btnspSettings and btnspReporting have their Click events wired to btnSettings_Click and btnReporting_Click. That works, but the handler names don't follow the control names. Anyone reading the code or using the designer would likely look for a handler named after the button. A mismatch also makes it easy for the designer to generate a second, empty handler if someone double-clicks the button. The settings handler only highlights the pressed button and calls LaunchOrShow with a new SystemConfig. The reporting handler wraps its work in a try block. Neither body needs to change.

I'll rename both methods to btnspSettings_Click and btnspReporting_Click and update the two EventHandler subscriptions in the initialization code in the same step, so the wiring stays intact. Renaming the controls to match the old handler names would churn more code, so I won't. No other file changes here, but I should probably check that nothing else in the project calls the old names directly. A quick check is that clicking each button still opens the settings form and the report path.